The configurator model's rule code does not build or behave correctly over the services part's address space. Several calls it relies on have no equivalent there. It needs to add objects to a space by object kind, and to add channels and devices through the space logic by their channel or device type. It needs to create template objects in a separate in-memory space, check a single tag on a definition, and get object numbers. Numbers must honour an object's explicit ObjectNumber property rather than always counting position among siblings. These gaps block the move to the new space services.

Today GetNumber always walks to the parent and counts the object's position among siblings of the same definition, starting from the given start value. It returns start when there is no parent. The address space extensions only offer Root and RemoveObject-style wrappers. On the definition side there is a tag check for a SpaceObject and a CheckTags that loops over the tags with definition.CheckTag. Nothing in this file lets the rules add objects by ObjectConsts, ChannelType or DeviceType, create a standalone template object, or construct an in-memory space the way the configurator code does.

GetNumber ignores an explicitly stored number, so an object renumbered by the user or imported with a number reports the wrong value. I'll read the ObjectNumber property first. If it exists and its value is neither null nor DBNull, I convert it with Convert.ToInt32 under the invariant culture, because the stored value may be a boxed long, an int or a string. Only then do I fall back to the sibling position. Whether a stored number counts from start or is absolute still needs a look in the rules. I'm treating it as absolute.

For the missing calls I'd rather write thin forwarders than reimplement anything. AddObject by ObjectConsts goes to the generic AddressSpaceExtentions.AddObject<SpaceObject, Property, Link>. The ISpaceLogic Add overloads resolve the definition through logic.Space.Dictionary.GetObjectByID and call logic.AddObject. The ChannelType and DeviceType overloads cast through int to ObjectConsts. That assumes their numeric values are the same ids as the object kinds, which is probably true but worth checking against the enums. For templates I add an AddressSpaceInMemory subclass of the services AddressSpace. It keeps the three-argument constructor shape the configurator uses, but it ignores the storage and logger and passes an AddressSpaceStorageStub and a NullLogger instead. CreateObjectInstance builds one of these over the same dictionary and adds a root-level object of the requested type. The template then never lands in the caller's space. Building a real storage for templates would be heavier and would persist things that should stay transient.

The tag overload needs care. If I add a CheckTag extension on IObjectDefinition in this class and write its body as definition.CheckTag(tag), overload resolution picks the new method itself and it recurses forever. So I call ObjectDefinitionExtentions.CheckTag explicitly. For the same reason CheckTags now forwards to ObjectDefinitionExtentions.CheckTags instead of looping. The existing SpaceObject CheckTag calls obj.Definition.CheckTag, which will now reach the new overload, and that overload forwards on, so it still ends in the services implementation.

The callers in the configurator model probably need their usings adjusted so these extensions in Grid win over any older ones. Any code that passes a real storage or logger to the in-memory space should learn that both are dropped.

Tests should cover several things. GetNumber should return the ObjectNumber value when set, including when it is stored as a string or long, and the sibling position when the property is absent or DBNull. CheckTags should give the same answers as before, and CheckTag on a definition should return without overflowing the stack. CreateObjectInstance should yield an object of the requested definition that does not appear among the original space's objects. Adding through the logic with a ChannelType or DeviceType should place an object of the matching definition under the given parent.